The tutorial cannot be played through: after the opening story, its panels (welcome, goal, adding a soldier, the menu steps to the second battle, setting the hero and soldiers) are not set up. All of it should work end to end, including resuming after a restart.

The scene setup calls RegisterTeach() and then registers a few prefabs directly. One of those is the tutorial's opening story, "Ui/Teach/P_OpenAnime", with its text IDs 620 to 624. Every other "Ui/Teach/..." panel is going into RegisterTeach so that the whole tutorial, in eTeach step order, lives in one place. The opening story belongs there too. If it stayed here as well, the same path would be registered twice, and which registration wins would probably depend on order. So I am moving it, not copying it, and keeping the same setup (P_OpenAnime with the same iSrcID array) so the story reads as before.

Nothing else in this list changes. Login, the main menu button and the sound prefabs stay as they are. RegisterTeach still runs before P_Login is registered. A test should start a fresh install, log in as a guest, and see the opening story's first line under P_OpenAnime(Clone). It should then reach the first battle's welcome panel and walk through its steps. It should also check that the saved step makes a restart fight stage 1 again from its first step.